On Mono, the callback passed to DoAsync, and other UI callbacks started from OnLoad, can run on the wrong thread or at the wrong time. This happens because a freshly created handle reports no invoke is needed on any thread. These callbacks must reliably run queued on the control's UI thread.

DoAsync runs the work on a pool thread and then hands onUiThreadDone to control.SafeInvoke. SafeInvoke probably checks InvokeRequired and runs the delegate inline when that is false. On Mono, OnLoad is raised before the new handle knows its owning thread. Until then InvokeRequired is false on every thread, so the pool thread calls onUiThreadDone directly and touches controls off the UI thread. Guarding with IsHandleCreated would not help, because the handle already exists. What is wrong is the thread check itself. So I pass forceInvoke: true, which should always marshal through the control's message queue. I also update the doc comment to explain why.

The same pattern appears in the property page OnLoad, which wraps OnDataBound, and in the value-setter that writes NumericUpDown and Text. Both need the same flag. A test on Mono should start DoAsync from OnLoad and assert that onUiThreadDone runs on the control's thread, including when the work throws.